The channel's guard checks throw InvalidOperationException messages written out as string literals, while the same texts also exist as constants (yaykr, kmvph, nrlpb). A comment even warns that editing one without the other lets them drift apart. I want each message defined in one place so the thrown text always matches the constant. While I'm there, I'd like the redundant parentheses in the chained flag assignments dropped. Behaviour and the exact message text should stay the same.

Right now the send guard (vhydx) throws "Could not send data. (Send) channel is invalid/disposed." as a literal, and the constant yaykr holds the same text. The receive guard does the same with kmvph, and the not-started guard does the same with nrlpb. Only the comment above the send guard's throw says that the literal and the constant can diverge; the other two just refer back to that pairing. That is the whole issue: the same text lives in two places, and callers or tests that compare against the constant would quietly break after an edit to only one of them. The fix is to pass the constants straight into the InvalidOperationException. Then the comments about the pairing no longer describe anything and should go. I keep the remarks that still hold: that wrap picks the outer exception type, and that the not-started check reads the same startFlag.ixieo that duhew reports.

Before swapping anything in, I need to confirm each constant's text exactly matches its literal, character for character. The constants' declarations are not in the lines I'm changing. If the texts are equal, the thrown messages don't change, and nothing downstream that matches on text notices.

The chained assignments, such as yheek = (vrlrx = false) in the constructor and the ones in the start and stop paths, only lose their parentheses. Assignment is right-associative, so the meaning is identical.

A test should trigger each guard and assert that the inner exception's message equals the matching constant.